The Level2 widget view model files put their using directives inside the namespace block, while the codebase style wants them at the top of the file. This makes files inconsistent and noisy to read. Move the usings to file scope so every view model follows one convention.

Right now this Level2 view model file opens the namespace Platform.ViewModels.ViewModels.Market.Equity.Level2 first. Its usings sit indented inside that block: System, System.Collections.ObjectModel, the DradaLix equity Level2 models, Platform.Shared messages and market settings, the Base view models and the Level2OrderEntryView namespace. The sibling Level2 file, the crypto order book pair and the shell view model use the same layout, so I'm converting them together. That way no file is left on the old style.

I'll lift the block above the namespace, unindent it, and keep the same order and blank-line grouping. I won't reorder or prune anything, so nothing else in the file changes. The risk is name resolution: usings inside a namespace resolve relative to that namespace. Moving them out could in principle make a name like Platform.Shared resolve differently. The names look fully qualified, so it's probably fine, but a clean build of the project is the real check. No behaviour changes, so no new test is needed beyond that build.